The journal code calls file-system helpers by unreadable names such as `idk`, `dia` and `gam`. Readers cannot tell whether a call checks for a directory, checks for a file, or raises the last native error. This slows review of the exclude-filtering and journal-query paths. Calls should use descriptive names so their intent is obvious, with behaviour unchanged.

In the filter check, a directory entry is tested with `kr.DirectoryAccess.idk` on the combined root and entry path, and a file entry with `d.FileOperations.dia`. Either returning true makes the method return true. After the journal query, a failed call invokes `lk.NativeFileApi.gam()` before the structure is marshalled. The call sites suggest the first is a directory-existence check, the second a file-existence check, and the third a throw of the last native error. I am renaming these members to `Exists`, `FileExists` and `ThrowLastError`. I am not wrapping them in local helpers, because the unclear names sit on the shared types and wrappers would leave the cryptic names in place.

Because the members are shared, every caller has to move with them. The file cache uses `dia` and `dhx`, and `ConnectionLimits.jrz` becomes `SerializeFrns`. I still need to look through the rest of the project for other uses. The cache also gains `(ulong)` casts on the file reference numbers, which probably means the entry type changed alongside this. Behaviour should stay identical, so existing tests of filtered deletes and journal errors should pass as they are.